The brake-test code no longer builds because it refers to enum members by old, inconsistent names. The same categories, wheel sides, brake-tester pad types, operating powers and brake-line types appear under different spellings in different files: Unknown, Rear, Passenger, Manual, Mechanical, Pneumatic, NONE, PED, ErouMero, SzemelyAuto and so on. The wanted outcome is one consistent English naming across all the exam code, so that the project compiles and a reader can tell what each value means. Behaviour must not change: every category, side, pad choice, operating power and Pmax/Pemax result should stay exactly as it is now.

This file maps a vehicle's category code to a Category and builds the list of measured sides per category and axle. It picks the brake-tester pad type for each axle, with its text and T0, and fills in operating power and line type for the service and secondary brakes. It still uses Category.Unknown, Side.Rear, MechTypes.Passenger/Truck/Motor, OperatingPower.Hydraulic/Manual/Mechanical and BrakeLine.Pneumatic/Unknown. The neighbouring files are moving to Category.None, Side.Bike/Left/None, MechTypes.CarBrakeTester/TruckBrakeTester/BikeBrakeTester, OperatingPower.None/AirPressure/PedalPower/MusclePower and BrakeSystem.Service/Parking. As a result this file refers to members that will not exist, and it has to follow.

The work is a rename, but I need to map by meaning and not by spelling. The driver setup enables air pressure only for AirPressure and uses pedal power for everything else. The measurement logic treats MusclePower like None, meaning "measured without operating force". So the branch that used Manual is the air-operated one (the 02703 spring-brake case) and becomes AirPressure. The hydropneumatic 01905 case and the servo-assisted hydraulic branch used Hydraulic, and both become PedalPower. The secondary brake's Mechanical becomes MusclePower. BrakeLine.Pneumatic becomes Air, and the unknown line type of the mechanical secondary brake becomes BrakeLine.None. The Pmax checks compare against the same value as before, now spelled AirPressure, so Pmax still stays 0 for that operating force while Pemax gets the computed value.

For motorcycles, L3/L5/L7 and axle 'A' of L4/L6 register a single side. The pad-type property selects BikeBrakeTester when a brake's sides contain Side.Bike, so that single side must be Side.Bike, not Rear, or these axles would stop picking the bike pad. The pad-type switch maps car, truck and bike testers to "SZEMELY", "TEHER" and "MOTOR" with T0 of 2.25, 3.4 and 2.25, unchanged.

I could instead keep the old names as extra enum members with the same values, so the old references still compile. I reject that. Two names for one value make the switch statements here fail with duplicate case labels, and they keep exactly the ambiguity the rename is meant to remove. Updating every reference is cleaner. The other exam files, the panels, the PveBrakeTesterDriver enums and the measurement utilities have to be updated in the same pass. MeresUtil.SzamitPemax probably switches on these enums too and still needs a look.

There are edge cases to watch. GetKategoria's default and initial value must both become Category.None, so unrecognised codes still yield an empty category string, 0 in the numeric mapping, no sides and no axle grouping. In the side switch, the combined "case Category.None: default:" label has to stay valid. In the brake setup, fek2.fektipus is already set to BrakeLine.None on one path, and the other path now uses the same value. That is fine, because the old Unknown there meant no meaningful line type.

A test should cover the following. An unknown category code gives Category.None. L3 and L4 axle 'A' yield exactly one Side.Bike side, and that axle resolves to BikeBrakeTester with text "MOTOR" and T0 2.25. Service brake code 01905 sets PedalPower. Parking code 02703 with a measuring port sets AirPressure on the secondary brake with Pmax 0 and Pemax computed. Servo code 02101 gives BrakeLine.Air.